The filter an entry lookup builds for a nested entry has no test coverage. When a user picks a value on one row of a bill entry, the lookup should offer only approved records that belong to the given foreign key, minus the mutually excluded ids and the ids other rows already hold. Nothing guards this today, so a refactor could silently change what users can pick. I want a test that fixes the exact filter text, both when a current row is given and when it is not.

The bill plug-in base class, AbstractBillPlugIn, offers GetSubEntityFilter. It takes a NestedEntryEventArgs, which names the host entry, the mapped property, the primary and foreign keys, the foreign key value and a mutex list, and it can also take a row index. No code outside the test file changes, so this work only pins the method's current output. I need to check how the method builds each part, but my understanding is this. It starts with the approved-status condition FDOCUMENTSTATUS='C'. It adds the foreign key equality and a "not in" clause for the mutex value. Last, it adds a NOT IN list built from the mapped property on each entry row.

The edge cases are where the list collects the row values. In my setup, the rows hold ids 5, nothing and 9. When I pass row 1, the empty row is the current row, so I expect it to be skipped, which gives (5,9). When I pass no index, every row counts, and I expect the empty row to give 0, which gives (5,0,9). The test should assert that exact string for both calls, so any later change to how rows are skipped, or how a missing object is written, shows up at once.

To set this up, I register form metadata for a bill type, DE_FoodGroup. It has a head table and an entry, FEntity, whose field FFoodId is an object lookup to DE_Food with the property name FoodId. I open the form with the demo bill plug-in. Then I create three entry rows and set a DynamicObject holding only an Id on the rows that have one. I cast the first plug-in so I can call the method directly.